The pop-up card for a new notice, such as "Clip saved", appears with an empty heading and no message line. Users cannot see what happened without opening the drawer. The card should show the notice's kind and its text whenever the notice has text.

The card built in code binds its heading to "Label", the message to "Message", and the message's visibility to "HasMessage". The notice items' text is exposed as `Text`, which the test reads, so these names probably no longer exist on `NoticeItem`. Avalonia string bindings fail silently when a path is wrong. The result is a blank heading, and the message stays hidden because its `IsVisible` binding never resolves to true. I will point the three bindings at `KindLabel`, `Text` and `HasText`. That needs a check that those are the actual property names on the item. Renaming the item's properties back would also work, but other code, such as the drawer row, probably already uses the current names. The styling, line limit and trimming stay as they are.

The test should show a real window and raise a saved clip. It should then assert that a visible `TextBlock` outside any `NoticeRow` carries `notice.Text`, which proves the pop-up card itself renders the message.